The WSO data grid control no longer builds. It still refers to text-suffix and column data-type enum members by names that the current definitions probably no longer provide. The grid should compile again and behave exactly as before. The "Save Data" and "Save Profile" captions get no suffix, and "Save Profile As" gets an ellipsis. Money, percentage and date columns get the same .NET types and display formats as now. Date cells keep their hh:mm trimming. Other controls that share these enums need the same fix, so the whole project builds together.

This control uses both enums in three places. In the menu-caption routine, it passes TextSuffixes.None and TextSuffixes.Ellipsis to LGS for "Save Data", "Save Profile" and "Save Profile As". In balances mode, it hides the profile items and exits before translating their captions. In the column setup after data loads, it compares each additional item's and main item's DataType against DataTypes.Money, DataTypes.TJPercentage and DataTypes.UIDate. From that it picks Decimal, DateTime or String, or keeps the bound type for main-list percentages, and a format. In the cell text handler, it checks DataTypes.UIDate before trimming a date's time part from hh:mm:ss to hh:mm.

The suffix enum now probably exposes prefixed members, tsNone and tsEllipsis, and the column data-type enum appears to live on ucWSODataSets with flex-style members. So the old unqualified names no longer resolve. I match the new names rather than adding aliases or an Imports trick. That keeps one spelling across the project. An unqualified DataTypes could also be ambiguous with some other enum of that name, so I write ucWSODataSets.DataTypes in full. It costs some width but says exactly which enum the comparison means. I still want to confirm that the DataType property on mItems and mAdditionalItems is typed as that nested enum. If it is not, the comparisons would compile only through implicit conversion, or not at all.

The mapping is the part that needs care. Money becomes flexDTCurrency, UIDate becomes flexDTDate, and TJPercentage becomes flexDTDecimal. The last one worries me. If any non-percentage item is also tagged flexDTDecimal, it would now take the percentage branch. For additional items with no ColFormat of their own, that branch applies "###,##0.00;(###,##0.00)". For main items it leaves fields containing PERCENT_DISPLAY unformatted and gives the rest "###,##0;(###,##0)". I need to check where items get their DataType assigned, so that flexDTDecimal really is what percentages carry.

The edge cases should stay as they are. Currency columns fall back to HomeCurrencyFormat when ColFormat is empty. The percentage rule from FSS 3 Meeting 3, which shows percentages to 2 decimal places, remains in the additional-items branch. The account-number decode, which applies to ColFormat "0.000000" with a 7-character numeric text, sits beside the date check in the cell handler and does not depend on the enum. Date trimming still happens only when the text after the first space is exactly eight characters. Balances mode still skips the profile caption translations.

Sibling code uses the same enums, so it has to move at the same time or the build still fails. ucWSOColumns, ucWSODataSets, ucWSOFilters, ucImportCurrencyRates and frmSalesInvNewInvoice all pass suffixes to LGS. In ucWSOColumns, "Save Profile As" currently asks for TextSuffixes.Spaces, and it should end up with an ellipsis like the other profile menus. While I am in ucWSOFilters, its FMACompany property calls GetFMACompanyForFMAFunction unqualified, and it needs to go through FMAClient_Interface. Beyond those, I will search the project for any remaining DataTypes.Money, TJPercentage, UIDate, TextSuffixes.None or TextSuffixes.Ellipsis references.

Tests should pin down four things. First, the project builds. Second, a grid with a currency item, an additional percentage item, a date item and a plain text item gets Decimal, Decimal, DateTime and String columns, with the same formats as before, including the HomeCurrencyFormat fallback and both percentage formats. Third, a date cell with a time shows hh:mm. Fourth, outside balances mode the captions read "Save Data", "Save Profile", and "Save Profile As" followed by an ellipsis.